The IdeaContainer tests still cover two behaviours: re-registering a type as transient, and resolving with a ParameterOverride that supplies a constructor argument. These are no longer meant to be supported. The suite should stop pinning them so it matches what the container actually has to do.

The lifetime test first resolves a Consumer. It checks that First and Second are the same instance within one resolve, and that they differ across resolves. It then re-registers IStore to Store with TypeLifetimeManager.Transient and asserts that two resolves give different objects. A separate fact, ParameterOverrideGivesTheConstructorArgument, registers Solver and resolves it with a PrideZa.IoC.ParameterOverride for "meshType" set to 2, expecting MeshType to be 2. Both of these exercise surface we are dropping. Like the other cleanups in this sweep, the tests should go rather than keep asserting behaviour nobody should rely on.

I keep the per-resolve assertions and close the method straight after them. That way the lifetime behaviour we still care about stays covered. Skipping the tests instead of deleting them would leave misleading dead code. I still need to check whether Solver, IStore and Store are used by anything else here. If not, they can probably go too. CountingExtension and the tests below it stay as they are.